The tab, tab-page and form-part control fields on this form declare their types from the wrong namespace. They name Dynamics.AX.Application for FormTabControl, FormTabPageControl and FormPartControl, but those types probably belong to Microsoft.Dynamics.Ax.Xpp. Because of this, the form's code does not resolve cleanly against the framework types. It should compile, and its control fields should bind to the real framework control classes. The same kind of mismatch appears across several other forms and classes in this project. Each type reference needs to point at the namespace where that type actually lives.

This form class sits in Dynamics.AX.Application.Forms. It declares one public field per designed control: the user tabs (UsersTabs, AllUsers, ActiveUsers and the others), the licence tabs, the ticket form parts, the mobile configuration tabs and the QR configuration tabs. Each field is typed with a fully qualified name under Dynamics.AX.Application, for example Dynamics.AX.Application.FormTabControl or Dynamics.AX.Application.FormPartControl. The field list ends with the plain `public Form form;`, and above it is the static kernelClassId.

The cause is a namespace mismatch, not a naming one. In the sibling forms that I am fixing alongside this one, the same control and query types (FormTabPageControl, FormDataSource, Query, QueryRun, FormGroupControl, FormRun) are qualified with Microsoft.Dynamics.Ax.Xpp. One of the application classes also imports Microsoft.Dynamics.Ax.Xpp with a using directive. That points to the control classes living there, so Dynamics.AX.Application.FormTabControl either does not resolve or is not the type that the control lookup returns. The correction is not a wholesale swap of one prefix for another. Elsewhere, Args, EventHandlerResult and the FileUpload upload-completed delegate move the other way, from Microsoft.* to Dynamics.AX.Application. So I map each type to its actual home instead of running a blind search and replace.

I could drop the qualification and lean on a using directive for Microsoft.Dynamics.Ax.Xpp. I don't like that here. The class is nested inside Dynamics.AX.Application, so the compiler searches the enclosing namespaces first. An unqualified FormTabControl could still bind to something in Dynamics.AX.Application and quietly reproduce the problem, or become ambiguous. Full qualification keeps every field unambiguous and matches the style the rest of the file already uses. Some sibling files prefix with global::. Here I write Microsoft.Dynamics.Ax.Xpp without it, which is fine unless a Microsoft namespace exists under Dynamics.AX.Application.Forms or one of its enclosing namespaces. That is probably not the case, but it is worth a quick check, because it would shadow the reference.

The field names, their order and their public visibility all stay exactly as they are. Code that reads these fields by name, such as extensions, event handlers and the initialisation that assigns them from this.control(...), keeps working as long as the declared type matches what gets assigned. The wider initialisation code in this file probably casts the looked-up controls to these same types, so those casts need a look and must agree with the new field types. Otherwise the build fails or a runtime cast throws. The plain `Form form` field resolves through whatever imports the file has, and it is worth confirming that it binds to the intended type too.

Beyond this file, each form that declares controls this way needs the same treatment. The data sources and queries, the FormRun parameter in __InitializeExtDesign, and the Args construction in form constructors also need it. Getting one type wrong in a partial class produces confusing errors far from the cause, so I go type by type instead of file by file.

For verification, the first bar is that the project compiles with no unresolved type or ambiguous reference errors. Beyond that, a test should open this form and confirm that every control field, including the tab pages and form parts under the Users, License, Ticket, MobileConfiguration and QRConfig groups, is non-null after init and is an instance of the expected Microsoft.Dynamics.Ax.Xpp control type. A reflection check over the public fields' declared types would guard against the wrong namespace creeping back in.